Many cursor trails and click effects do not draw as themselves. Picking a trail such as "dfire" or a click effect such as "pop" often gives the default drawing instead of the chosen effect. The table that says which drawing routine owns each effect is stale: its names are not in the form the drawing code looks up, its chunk numbers are out of date, and most effects are missing from it. Every trail and click effect the app offers should render with its own code, and any unknown name should still fall back to the default drawing.

Two static dictionaries send an effect name to the numbered chunk that draws it. DrawTrailListChunk does this for trails through the DrawTrailList_N chunks, and ClickFxChunk does it for click effects through the ClickFx_N chunks. Both are keyed with commas around each name, for example ",dfire," and ",fxpop,". The doc comment says this is meant to match whole entries in comma-delimited lists. The trail map has only sixteen entries, all pointing at chunks 4 to 8. The click map has seven entries with an "fx" prefix, pointing at chunks such as 10, 13, 15 and 17.

As I understand it, DrawTrailList looks names up bare, the same way a config holds them (Trail is "dfire", not ",dfire,"). A comma-wrapped key therefore never matches, so every trail lands in the fallback, chunk 0. The click names have a second mismatch: the effects are called "pop", "galaxy", "shatter" and so on, while the keys say "fxpop". The chunk numbers are also wrong for how the code is split now. The dragon trails, for example, each have their own chunk from 17 to 26, not 6 to 8. So even a key that matched would send the effect to the wrong chunk. This is more than a formatting slip, so I am rebuilding both tables rather than only trimming commas.

I will key both maps on the bare name and list every effect that lives outside chunk 0, grouped by the chunk that really draws it. Trails run from chunk 1 to 29, and click effects run from 1 to 6. Anything not listed, such as line, rainbow, dash or the inf_ trails, keeps falling to chunk 0 as it does today. I will write that in the comments so nobody re-adds the commas. I considered changing the lookup to wrap the name in commas instead. That keeps a convention no other code seems to need, and it still leaves the wrong numbers and the missing entries, so I prefer a plain name-to-chunk map.

There are edge cases. A duplicate key in a static collection initializer throws when the type first initializes, which would break the whole owning class, so each name must appear exactly once. The default comparer is ordinal and case-sensitive, so the keys must use the same casing the settings store, which is probably all lowercase. Names that differ only slightly, such as "cmoth" and "aztmoth", or "khole" and "zhole", belong to different chunks and must not be merged.

In the same file, the nLength argument of GetUserObjectInformation is a DWORD, so I am declaring it as uint. On the wire this makes no difference, but it is the honest signature. Because C# has no implicit conversion from an int variable to uint, each call site still needs a look and possibly a cast. The lists of offered trails and click effects elsewhere, probably in the UI or config, should also be compared against these tables, so that a newly added effect is not silently left in chunk 0.

A test should cover the mapping itself. Reading either dictionary must not throw. Representative names such as "dfire", "cmoth", "pop" and "shatter" should resolve to their intended chunks. An unknown name should resolve to 0. A stronger check would go through every effect the app offers and confirm it resolves to a chunk that actually contains its drawing code. A reflection-free helper that exposes the lookup would make this easy to assert.